Several problems in this launcher form need fixing. First, when an export fails (for example because Excel has the output file open or no spreadsheet handler is installed), the export button stays disabled, so the user must close the form before trying again. Second, importing a file hides the second combo box. Third, choosing the buyer/seller side after an import updates the marks and labels, but the blue invoice code and number stay on the old side's line. Fourth, short item lists are padded to nine rows instead of eight. All four should behave sensibly.

Today button1_Click disables button1 and only the form closing turns it back on. The catch block shows the "close Excel or install Excel" message but leaves the button dead, so a retry, which that same message asks for, is impossible. Setting button1.Enabled back to true in the catch fixes this. I keep the success path as it is. I also drop the comment that describes the old lock-out. In button2_Click, the import handler sets comboBox2.Visible to false before it opens the file dialog. I don't see a reason for an import to hide that control, so I remove that line rather than try to restore visibility later.

The side-selection handler sets the mark fields and gx (2 in the branch I can see), but the gf/xf code and number in fp are only filled when the file is read. Changing the side afterwards therefore leaves fpdm/fphm on the wrong line. I could ask users to pick the side before importing, or re-read the XML. Re-reading is heavier and depends on the file still being there. It is simpler to redistribute the values already in fp. When fp.fpdm is null nothing has been imported, so I skip that case. The placeholder values "0000000000" and "00000000" become empty strings. gx == 1 puts the code and number in gffpdm/gffphm and blanks xffpdm/xffphm. Otherwise it does the reverse. Then LodeUi(fp) refreshes the display. Clearing the other side matters, or a switch would leave the number on both lines. The old summary saying gx is read only by duXml stops being true, so I rewrite it.

The padding loop runs while the list has fewer than 8 items, but it fills up to index 8. Seven items then become nine rows, and eight items stay at eight. I cap the loop at 8 and fix the example in the comment to match. Tests should cover these cases: the button is enabled again after a forced failure; a side switch after import puts the code and number on exactly one line, with zeros blanked; switching before import leaves things untouched; and 3 or 7 items give 8 rows while 8 or more stay as read.